In the fragment (碎片) window, the summoned hero or pet is looked up under the wrong ID. This can pick up the wrong unit, or fail with a missing-key error when the two IDs differ. The window should use the unit that belongs to the summoned ID, so that later checks such as the bond (羁绊) effect see the right data.

Right now the code checks whether `GameMgr.GamePlayer.Bag_heroes` or `Bag_pets` contains `zhaoHuanHeroId`. Then it indexes the dictionary with `heroId`, not with that ID. When `heroId` and `zhaoHuanHeroId` differ, the indexer either returns some other unit or throws a KeyNotFoundException. The containment check protects nothing. The wrong `hero` then flows into the bond check that follows, which decides whether to show the bond effect.

The fix is to index with the same `zhaoHuanHeroId` that the guard tests. I considered switching to TryGetValue, but the smallest change that keeps the current check-then-index structure is to make the key consistent. A `hero` that stays null when the ID is in neither bag behaves as it does today. Tests should cover two cases. First, a summoned ID that is present in heroes but differs from `heroId`. Second, the same in pets. In both, the resolved unit must be the summoned one and no exception may be thrown.